Under Mono, pressing Mégse in the debt editor (TartozasEditor) or the repayment editor (TorlesztesEditor) does not cleanly throw away the edit. In the debt editor, what the fields show can end up back in the debt that was just rolled back, so a cancelled change such as a new invoice number survives. In the repayment editor, closing can fail on the repayment that Mégse has just removed. Mégse should leave the data exactly as it was before the editor opened. The tests should open these editors modally, as the program does, and should fail rather than hang when a dialog is left open.

Both editors handle Mégse the same way today. MegseButton_Click calls Cancel() and then Close(). The button's own DialogResult is set to None in the constructor because Mono closes a dialog before the click runs. Under Mono, Close() validates the fields before closing. In TartozasEditor the bound controls push what they display into their rows during that validation, and those rows are the ones Cancel() has just rolled back. An invoice number typed into szamlaszamTextBox would therefore land back in the debt. In TorlesztesEditor the validating fields read the repayment that Cancel() has taken out of the dataset, which probably throws.

TartozasEditor_FormClosing works around this today. It sets e.Cancel to `!cancel_edit && Save()`, which forces e.Cancel to false after Mégse even when Mono delivers the close already called off because a field was invalid. That only hides the symptom. The validation still runs, and the bindings still write. I would rather not go through Close() at all. On a modal form, setting DialogResult to Cancel ends the dialog, and per the comments I am writing, the Close() path under Mono is the one that validates first. With the write-back gone, FormClosing can go back to `if (!cancel_edit) e.Cancel = Save();`, which leaves e.Cancel as it arrives after Mégse. The line that resets DialogResult to None when the close is called off stays. The constructor comments in both editors need rewording, since Mégse's click now sets the result rather than closing the form.

There is a catch. Setting DialogResult only closes a form shown with ShowDialog. The existing tests open the editors with Show() through OpenEditor and then call Close(). That path no longer exists for Mégse, and it never matched how the program opens these forms. So the tests have to open the editors modally, either through Call(main, "ModifyTartozas") or through ShowDialog(), and drive them from inside WhenShown callbacks, pressing SaveButton and MegseButton instead of calling Close(). Inside a modal loop the form stays visible until the loop gets control back, so "is it still open" has to come from a FormClosed flag captured before the click. IsDisposed no longer works for this. Assertions that need the form must also collect their values inside the callback and check them after the dialog returns.

Running modally brings two risks. Mono shows an exception raised by a form in a modal message box, which would block the run. An unexpected prompt would also leave ShowDialog waiting forever. I want the test class to catch Application.ThreadException, keep the first error, and rethrow it in Dispose. A WinForms timer set to 20000 ms should hide any modal forms still open, record which ones were stuck, and let the test fail instead of stopping the run.

The tests should pin down the bug itself. In the cancel test I also type "SZ-X" into szamlaszamTextBox before Mégse, then assert that the debt still reads SZ-1, buyer 2, O'Brien Kft. The cancelled new debt test should start with another debt, SZ-9, in place. After Mégse only SZ-9 should be listed, with its two items and its invoice number intact.

The save prompt answers need the same care. With No the editor closes and the in-memory item falls back to 100000. With Cancel it stays open holding 120000, and the database keeps 100000 either way. A debt with a missing required field must stay open after Save, mark only that field, and write nothing to the database or the list. A repayment rejected by validation must also stay open with an error on the right field. After Mégse it must leave no repayment row behind.